A security whose data file holds exactly one quote loads as if it had no quotes at all, so its only price is lost to anyone reading it. Separately, when this class rewrites the MASTER and EMASTER headers, the next free data-file number is not carried over. A later new security could then be handed a data file that is already in use. Both need fixing so single-quote securities load and file numbers stay unique.

When quotes are loaded, Quotecount is the record count minus two: one for the header record and one because it is an upper bound. One quote therefore yields 0, and the guard `Quotecount > 0` skips loading, so QuoteData is never sized or filled. The fix is to accept 0 as well, since it is the valid upper bound for a one-element array. A file holding only its header yields -1 and must still skip the ReDim and the read loop. I am keeping this as a bound check rather than working it out from RawData.Length directly, so the existing arithmetic and its comment stay consistent. The comment needs to be rewritten to match.

In the header-rewrite path, ukn is written at position 1 of both MASTER and EMASTER, but the next-free-file byte is not preserved. I will put M(mfd.NEXT_FILE_0) into ukn(0) and write it at offset NEXT_FILE_0 + 1 in both files. The +1 probably matches WriteTo's 1-based positions, and I still need to confirm that.

Tests should cover three things. A security saved with one quote should reload with CountQuotes of 1 and the correct date. A header-only file should still report no quotes. After the header rewrite, a newly created security should get a file number distinct from the existing ones.